The helpers that turn numbers into short text and back get negative and small values wrong. Reading "-1.50" gives -0.5, and "-0.5" comes back positive. Formatting drops leading zeros in the fraction, so 1.05 is written "1.5". Float error can shave off a hundredth, so 1.35 can become 1.34. Negative fractions print stray minus signs, and values between -1 and 0 lose their sign. Round trips of scale values should keep sign and digits exactly. The helper that launches a program through the shell should also release its process handle once it has tried to start it.

The string-to-float parser splits the text at the dot using CToolFunctions.NextString. It converts the integer part with ToInt and then adds the fraction as hundredths. Because the fraction is always added, "-1.50" becomes -1 + 0.5 = -0.5. A text such as "-0.5" has an integer part of 0, so its minus sign is lost and the result is positive. The fix is to read the sign from the trimmed text before NextString consumes the integer part. The fraction then gets the same sign, so "-1.50" gives -1.5 and "-0.5" gives -0.5. Checking intpart for a sign would not work, because -0 and 0 are the same int. Anything ToInt rejects still reads as 0.

FloatToUltraString and the one-digit formatter after it both compute decpart as (int)((data - intpart) * 100) in float arithmetic. That truncation is why 1.35f can come out as 34 hundredths. Converting data to decimal before subtracting and scaling avoids this, so 1.05f gives 5 and not 4. The text is built with decpart.ToString(). For 5 that is "5", which produces "1.5" instead of "1.05". For -35 it is "-35", and keeping the first two characters yields "-3".

Formatting Math.Abs(decpart) with "00" fixes both problems at once. It always gives two digits with no sign, so "05" and "35" come out correctly. The one-digit formatter keeps only the first character, which is now the tenths digit: 1.05f gives "1.0" and -1.35f gives "-1.3", where the old code gave "-1.-". Because the digits carry no sign, the sign has to come from the integer part. When data is between -1 and 0, intpart is 0, so I add a "-" in front when data < 0 and intpart == 0. The zero-fraction case in FloatToUltraString stays the same: 2.0f still prints "2", and the other formatter still prints "2.0". The existing Length > 1 check is now always true and is harmless. If the decimal conversion overflows for an extreme value, the existing catch handles it.

In the launcher, a failed myProcess.Start() is still swallowed and reported only as false, but the Process object is never disposed. I dispose it after the try/catch so both outcomes release it, and I remove the comment that says it is never disposed. Disposing after a successful start only frees our handle; the started program keeps running.

Tests should check parsing of "-1.50" to -1.5, "-0.5" to -0.5 and "1.50" to 1.5. For FloatToUltraString they should check 1.05f to "1.05", 1.35f to "1.35", -1.35f to "-1.35", -0.5f to "-0.50" and 2.0f to "2". For the one-digit formatter they should check 1.05f to "1.0", -1.35f to "-1.3", -0.5f to "-0.5" and 2.0f to "2.0". Callers that may have compensated for the old output still need a look.